The marker card test only checks the normal refresh, where the card is replaced. Nothing checks what happens when a refresh fails to load details. A failed refresh should leave the current card on screen, and the next good refresh should replace it. The test should lock in that behaviour.

Right now the collaboration test opens the card on "Marker 11" and waits 480 frames. It then checks that the card is destroyed and a new "MarkerCard(Clone)" with a Name appears. Only the happy path is covered. A refresh that cannot build its details is the case most likely to leave an empty or missing card, and it has no check. I can force that failure with no new hooks. I take the point "2:2:measurement" from Harness.Site.Data and set its Rule to null. I hook Application.logMessageReceived and count messages that contain "Marker Details Not Loaded", which is probably the text the failure path logs. That should be confirmed in the card code.

The test grabs the card, waits up to 30 for at least one failure, then puts the rule back. The grabbed card must still exist after the failure. After that, the usual condition must hold again within 30: the old card goes away and a new card with a Name appears. The rule must be restored before that wait, or the test cannot pass. The Escape cleanup at the end stays as it is.